Both the burn window and the CD ripper carry their own identical copy of the trial reminder step that runs before a job starts. Keep the behaviour exactly the same in both places, but maintain it in one spot so the two copies cannot drift apart.

Right now the burn handler in FrmBurnAudioCD checks App_IsActivated when the app is not activated and shows FrmTrialReminder as a dialog. An OK result then opens FrmActivate, and a Cancel result exits the sub. FrmCDRipper repeats the same block word for word. Each copy has its own comment restating the rule, and any change to the rule means editing both by hand.

I want one shared function on FrmTrialReminder itself, since that form owns the dialog. It takes the owner form and returns a Boolean. Each caller then keeps its own early exit at the point where it is now. A helper that exits on its own could not do that. The function returns true straight away when activated. Otherwise it shows the reminder, shows activation on OK, and returns false only for Cancel, so any other result still lets the job go on as it does today. Passing the owner keeps both dialogs parented to the calling window. A test should pin down each of those result paths.